The test scene builder and the code that drives it repeat the same small steps in several places. The menu tests, the console driver and the replay tests each have their own way to load a scene and run its first frame, end a pack's or level's animation state the way its controller would, and click a button. Boot is also split awkwardly between registering scenes and loading them. I want these steps available once from the scene builder, so that tests and the driver act on the game the same way. I also want the builder itself trimmed of repeated setup code.

Right now `Scenes.Register` only registers the four builders (StartUp, MainMenu, Level, Replay). `Boot` calls it and then does the same thing twice: run `SceneManager.LoadSceneNow` inside `Engine.Run`, then `Engine.Tick(Frame)`. The replay tests open the Replay scene with that same pair of calls, written out again. The pattern is "load this scene now and let it run one frame", so I am giving it its own public method that takes a scene name. `Boot` then becomes registration plus two loads. Nothing else needs `Register` on its own, so I am folding it into `Boot` rather than keeping two entry points.

`Play(n)` already ends `PlayLevelState` by creating the behaviour and calling `OnStateExit` with the animator's current state info. MenuTests has a private `Exit<T>` that does exactly this for any state, and the console driver builds an `OpenPackState` or `UnlockPackState` by hand to do the same. Moving a generic `Exit<T>` into `Scenes` lets `Play` use it, and the tests and the driver can use it too. A `Click` helper that invokes a component's Button onClick inside `Run` replaces the three spellings of that in the driver and MenuTests. In `Play` I am dropping the separate null check on the animator. Level entries are built with an Animator, so the lookup only has to guard against a missing entry and a locked one.

While I am here, I am tidying the builder. `Root` and `Holder` both make an inactive GameObject, so `Holder` takes a name that defaults to "Prefabs", and `Root` uses it and records the result. In the shop, `Sell` and `Thing` both set up an `Info` with display name and icon. A local `Describe` function does that once. The reward offer's video and free buttons are created and then switched off. Creating them through `Go(..., false)` makes them start inactive, so they never wake and then go to sleep again.

Three simplifications depend on assumptions I need to confirm against the rest of the project. First, the skins filter stops checking `p.items.Length > 0`. That is only sound if every purchaseable the builder sells gets at least one `Thing`, so I will check each `Sell` call. Second, I am removing `BlockPrefabs.Clear()` from the StartUp builder. That probably relies on the static state being reset between tests, or on StartUp being built once per run, and I need to confirm where that reset happens. Third, the Replay builder's guard that skipped the DontDestroyOnLoad replay player when a `ReplayLoader` already existed is going away. That is fine only if the Replay scene is never built twice in one run. Otherwise two players would coexist, so I need to check how the replay tests reach that scene.

Outside this file, MenuTests loses its private `Exit` and `Click` and its `DailyRewardsOn` writer, and calls the shared helpers. The console driver's pack, play, skin and daily-reward commands switch to `Scenes.Exit` and `Scenes.Click`. ReplayTests drops its own boot wrapper and scene-loading code. It writes remote.json directly and calls the shared boot, and it finds blocks through a lowest-block helper instead of the detector.

The existing suites are the real check. The menu tests should still unlock packs, trigger NotEnoughStars, open packs and play the current level. The replay test should still upload, browse, load and play back to the same result. A test should also show that booting leaves exactly one replay player and one set of block prefabs. The reward offer's two buttons should start inactive.